The interop wrappers for the shop request builders, CreateItemsVector and EndSellItemsRequest, still pass the exception slot to il2cpp_runtime_invoke with `ref`. Other wrappers, such as EndSearchItemsRequest and the FindFriendsResponse getters, are being moved to `out`. The new Module<T> and LuaInterop wrappers already use `out`. These shop wrappers need to match, so the project builds against the current invoke signature and every generated wrapper follows one calling convention for reporting native exceptions.

Both methods in this file set `__exception` to `default(System.IntPtr)` and hand it to il2cpp_runtime_invoke by `ref`. They then pass it to Il2CppException.RaiseExceptionIfNecessary. CreateItemsVector unboxes a VectorOffset from the result. EndSellItemsRequest wraps the result in an Offset<SellItemsRequest>. Elsewhere the exception pointer is now treated as a pure output of the invoke: the sibling shop and user wrappers switch to `out`, and the new Module<T> and LuaInterop code declares it inline with `out IntPtr __exception`. So the invoke entry point probably takes the parameter as `out` now, and a `ref` argument would not compile against it. I should still confirm that signature.

The smallest fix that keeps these methods consistent with their siblings is to change `ref __exception` to `out __exception` at both call sites. The existing `default(System.IntPtr)` declaration can stay. Once the argument is `out` that initialisation is no longer needed, but it does no harm. Switching to the inline `out IntPtr __exception` form that the new files use would also work. I'd rather keep the declare-then-pass shape these generated shop files already use, so the edit stays mechanical and the files stay alike. Parameter setup, result handling and the call to RaiseExceptionIfNecessary do not change.

Any other wrapper still using `ref` has to be updated too, so I should search the project for remaining `ref __exception` uses. A build is the main check. A useful test calls EndSellItemsRequest with a live builder and checks that it returns an offset. A second test feeds a failing native call and checks that the managed exception still surfaces through RaiseExceptionIfNecessary.